On case-sensitive file systems such as Linux, endpoint adapters laid out under the "EndPoint Adapters" folder (for example the "Sql" adapter) cannot be loaded by the adapter service. Discovery changes the case of each adapter's folder path, so the path no longer matches the folder on disk. Adapters should load from their real, correctly cased location. The check against uninstalled adapters should still ignore case. Separately, the adapter install routine has to report its outcomes with the current members of the install result type, so callers and user-facing texts line up again.

When the service walks the adapter description files, it builds `adapterDirectory` from `Path.GetFullPath(Path.GetDirectoryName(adapterDescriptionPath))` and immediately calls `ToLowerInvariant()` on it. The lowered value is needed for the lookup in `uninstalledAdapterDirectories`. The same variable is probably used further down the loop to locate and load the adapter's files. On Windows the lowered path still resolves. On a case-sensitive file system, "EndPoint Adapters/Sql" lowered to "endpoint adapters/sql" simply does not exist, and the adapter quietly drops out of `AvailableAdapters`.

The fix is to keep the path exactly as the file system returned it and lower it only at the point of comparison. I will call `Contains(adapterDirectory.ToLowerInvariant())`. I will also leave a short comment explaining why the case is preserved, so nobody "tidies" the lowering back in. Another option is a set built with a case-insensitive comparer. That would mean changing how `uninstalledAdapterDirectories` is created, and the entries in it are probably already stored lowered. Lowering the probe keeps both sides in the same form with the smallest footprint. I still need to check where that set is filled and confirm it really uses `ToLowerInvariant`. If it does not, the skip for uninstalled adapters would stop working on every platform. Behaviour on Windows stays the same, because the lowered comparison is unchanged there and loading with the original case works just as before.

The other part is the result type returned by the install paths. The members of `InstallEndPointAdapterResultType` that this code uses are now named differently, in the same way the application install and update result types change in the UI code. I map each outcome deliberately rather than by string similarity:
- A missing package file becomes `PackageNotFound`.
- A missing source directory, a missing description file, and a description that fails to parse from `LoadAdapterDescriptionFromFile` all become `InvalidPackageFile`. From the caller's view, each means the package does not contain a usable adapter, so one outcome fits.
- Exceptions, and the case where uninstalling the existing adapter during an override fails, become `Unknown`.
- The success return becomes `Succeeded`, carrying the same display text and install directory as before.

Other callers of the install routine need a look. Any code that switches on these result values, or builds resource keys from the enum member name, has to follow the new names. The application UI builds "Applications.InstallationFailed.<member>" keys that way, and if the adapter UI does the same, every member needs a matching text entry or the user sees a missing string. I also need to make sure nothing else in the solution still refers to the old adapter result member names.

Edge cases: a path whose only difference from an uninstalled entry is case must still be skipped, and that is preserved. Folder names containing characters where invariant lowering differs from the file system's own case folding are unlikely, and the behaviour there does not change. The override branch that returns early when override is not allowed is unaffected.

For tests, the most valuable check loads the SQL adapter through `EndPointAdapterService` over the built "EndPoint Adapters" folder on a case-sensitive system. It should assert that the adapter appears in `AvailableAdapters` and reaches the `Installed` availability. Alongside that, an install of a nonexistent package file should return `PackageNotFound`, and a package without an adapter description should return `InvalidPackageFile`, so the mapping of outcomes is pinned down.